The test helpers still build paths through a "002_Belvoro" folder under the repository root, but the project now sits directly in "Belvoro". The resource root and the sample source copied into the sandbox therefore can't be found. Tests need to resolve against the current layout.

StandIn.ResourceRoot combines RepositoryRoot with "002_Belvoro", "src", "Belvoro". The Sandbox constructor copies from RepositoryRoot plus "002_Belvoro" and "sample-source" into SourcePath. Both hard-code the old numbered folder name. Now that the project folder is plain "Belvoro", every test that depends on either path looks in a directory that doesn't exist. I'm only renaming that first segment and leaving the rest of each path as it is.

I could pull the folder name into a shared constant. But the literal is repeated elsewhere: a launcher test reads chronique-themes.json through the same prefix, and it changes the same way. A plain rename keeps this small and consistent with that file. It's probably worth a repository search to confirm no other "002_Belvoro" strings remain. FindRoot itself should be checked too, in case it relies on the old name. The existing tests that load resources and copy the sample source are what should pin this down: they should find their files again.